A second list of garage states for GarageUIManager (main, race, tuning, tuning detail, card list, compound, compound detail) should be kept in this partial file for reference. It must not be compiled, because GarageUIManager.cs already has its own GarageState and the build has to stay clean.

GarageUIManager is a partial class, and GarageUIManager.cs already declares a private nested enum GarageState. Parts of a partial class share one scope, so a second nested GarageState in this file would probably fail with a duplicate-member error. The values I want to keep also differ from that copy, so I can't fold them into the existing enum without changing what the running code means. I also don't know which numbering other code relies on, so I leave the live enum alone.

Renaming the copy would compile, but it would add a dead type that looks like it is used. Comment markers on every line would work too. I prefer wrapping the enum in #if false with a short note saying it is a second copy with other values. That keeps it readable as code and easy to turn back on, and the compiler never sees it. Nothing else needs to change. The check is that the project still builds and every use of GarageState still resolves to the copy in GarageUIManager.cs.